The test helper that scrapes hidden and text form fields from HTML still relies on `System.Web`. That ties the test project to the full-framework web assembly. The helper should decode field names and values using only the standard networking library, so the tests can build and run without `System.Web`.

The helper runs a regex over the page HTML to find hidden and text inputs. It takes the name and value capture groups, HTML-decodes each one with `HttpUtility.HtmlDecode`, and stores them in a `NameValueCollection`. That one call is the only reason the file imports `System.Web`. `System.Net` is already imported, and `WebUtility.HtmlDecode` does the same job of decoding entities in a string. Switching to it lets me drop the `System.Web` using with no new dependency.

The two decoders could differ slightly on unusual or malformed entities. Common named entities and numeric references should decode the same way. A test should check that a field whose name or value contains `&amp;`, `&quot;` or a numeric entity comes back decoded in the collection. Whether the project reference to `System.Web` can also go still needs a look at other test files.